The multi-operand write test builds the wrong data buffer. Each operand adds as many bytes as its DB number instead of its declared length, so the buffer does not match LengthArray. The buffer must hold exactly each operand's length (10, 1 and 50 bytes) so the write request is consistent and the test checks real behavior.

The test sets three operands with LengthArray values of 10, 1 and 50 and DBNrArray values of 21, 5 and 12. It then fills ValuesToWrite with 0x55, 0x66 and 0x77. Each fill loop runs up to DBNrArray[i], so the buffer gets 21 + 5 + 12 = 38 bytes. The comment says this outright, as if it were intended. But the declared lengths add up to 61. So the payload and the lengths handed to the write routine disagree. The operand boundaries slide out of place, and the total is probably too short for what the write path expects. The cause is simply the wrong array used as the loop bound.

The fix is to bound each loop by LengthArray[i] and rewrite the comment to say 10 + 1 + 50 = 61. I do not change the DB numbers or lengths, since those describe the addressing the test means to exercise. Any code that checks the buffer size or reads the bytes back probably assumes the old total. That still needs a look to confirm it now expects 61 bytes, with each fill pattern at its proper offset.